The Setting scene cannot be tested yet. Its test layout declares only the notice panel, so the two music controls, the code input field and the code button are missing. There is also no Info scene. Tests need both scenes built with these objects so the Setting screen and the Info screen can be driven.

The Scenes class maps scene names to a compact layout string, which Build turns into a test hierarchy. A leading dash probably marks an object that starts inactive, and parentheses nest children. Today "SceneSetting" declares only ScrSetting with an inactive panelNotice holding txtNotice. Anything the setting script looks up, such as music toggles or the gift-code field and button, would be missing, and "SceneInfo" has no entry at all. I am not writing a custom builder per scene. Instead I extend the existing mini-language: I add Music1, Music2, ipfCode and btnCode to the setting layout and keep panelNotice inactive, then add a bare "SceneInfo" mapped to "ScrInfo".

It still needs checking that the object names match exactly what ScrSetting and ScrInfo find. Names are probably resolved globally, like txtNotice in the main tests, so a clash between scenes could matter. Tests should pin down that the Setting scene builds with these objects active and the notice panel hidden, and that the Info scene loads without a missing-object failure.